The library element view model builds its commands (clear search, new element, load library element, open library, select available item) through a file-local alias called MelmevoCommand. The name is unclear and matches no type anywhere. Readers have to scroll to the top of the file to learn that it means the Windows RacelogicCommand. Meanwhile the delegate types on the same lines go through a separate CoreCommand alias. Please make these constructions name the real command type directly, so the file is easier to read and search. Behaviour must stay exactly the same.

Right now the constructor assigns ClearSearch, newElement, LoadLibraryElement, OpenLibrary and SelectAvailableItem by creating MelmevoCommand instances. MelmevoCommand is only an alias for Racelogic.Core.Win.RacelogicCommand. Each instance gets an ICommandOnExecute and an ICommandOnCanExecute delegate, both reached through the CoreCommand alias for Racelogic.Core.RacelogicCommand. The alias changes nothing at runtime. The only problem is its name, which is unclear and hides the real type from anyone searching for RacelogicCommand usages.

I'll drop the MelmevoCommand alias and write RacelogicCommand at the five construction sites. The delegate arguments and their CoreCommand qualification stay as they are, so the handlers and can-execute predicates are wired up the same way. I'm keeping the CoreCommand alias. Removing it would mean spelling out the nested delegate types in full or importing Racelogic.Core, and that import could make the bare name RacelogicCommand ambiguous.

That ambiguity is the edge case I need to check. A bare RacelogicCommand has to resolve to the Win type and not to Racelogic.Core.RacelogicCommand. This probably depends on a using for Racelogic.Core.Win among the file's other imports. If that import isn't there, it has to be added. If Racelogic.Core is also imported as a namespace, the name will be ambiguous and fail to compile. I also need to check whether anything else in the file still refers to MelmevoCommand. No new test logic is needed. The thing to verify is that the build succeeds and each of the five commands still runs its handler and reports CanExecute the same way as before.